Activity request codes are bare numbers scattered across the Android screens: 1337 for the wizard or devices screen, 58008 for enabling Bluetooth, 7331, 9001, 1009 and 836 elsewhere. Nothing ties a caller's number to its handler, so a typo in one place silently breaks a result path. The codes should each be defined in one place and referred to by meaningful names.

Right now the devices screen starts the wizard with StartActivityForResult and the literal 1337, then checks `requestCode == 1337` in OnActivityResult to reload the group by name and pass "group_name" back to its caller. It also matches 58008 to clear RiseApplication.BTResolveInProgress after the Bluetooth prompt. The drawer activity, the group adapter-like context and a couple of other screens repeat the same literals independently, and the main activity's switch even carries a comment listing what each number means. Those numbers only work because every sender and receiver happens to type them identically.

I'll refer to named members of a shared Constants class instead: PossibleGroupChange, EnableBT, UserLocationRequest, RequestCheckSettings, ResolveGoogleServices, and LocationPermScanRequest for the permission request. The values must stay the ones already in use; several screens share PossibleGroupChange and EnableBT, and a switch on requestCode needs them to be compile-time constants, so they should be const ints rather than static readonly fields. Behaviour should not change at all, so the useful check is that each screen still routes the wizard, Bluetooth and location results to the same branches as before. The now-redundant comment explaining the numbers can be trimmed.